The migrator splits scripts on any occurrence of "GO", so an insert containing a value like 'GOLD' gets cut apart and fails. Empty migration files, such as blank down scripts, are skipped entirely, so their version bookkeeping never happens and a reset breaks. Both kinds of script should apply correctly.

Right now the script is split with a plain string Split on "GO", which also breaks inside identifiers and literals such as 'GOLD'. A batch separator should only count when GO stands alone on its own line. I'll use Regex.Split with a multiline pattern matching a line that holds only GO, with optional surrounding whitespace, and then drop whitespace-only pieces. The \s* also absorbs a trailing \r on CRLF files. Matching stays case-sensitive, as it was before. The code calls Where, so I need to check that System.Linq is imported.

The early return for an empty script is the second bug. It leaves before the session work, so the schema version table is probably never updated for that migration. An empty down script then can't be reverted cleanly. With the return gone, an empty script produces no sub-scripts, and the rest of the flow, probably the version bookkeeping, still runs. Tests should pin down two things. First, a script that inserts 'GOLD' across a separate GO line applies and the value reads back. Second, apply then reset works with a migration whose down script is empty.